The task list control has its layout sizes written in as bare numbers in several places. These are the scrollbar width, the checkbox column width used for hit-testing clicks, and the checkbox icon's size and vertical centring. One comment even says the click area must match a shared checkbox-column value by hand. If any of these sizes changes in one spot and not the others, clicks and drawing drift apart. They should all come from the shared layout values, and behaviour should not change.

Right now the scrollbar-width getter returns 14 when CalShowScrollBar() is true and 1 otherwise. The mouse handler toggles item.Checked when CheckBox is true and e.X is below 20. The comment on that check says the number matches Const.ColCheckbox. The paint code centres the check icon by doing (m_itemHeight - 16) >> 1. It then draws m_icons[4] or m_icons[3] into a 15×15 rectangle at x = 2, using a 15×15 source region. Nothing ties these numbers together, so they can drift apart.

I'll replace the literals with values on Const. ColCheckbox already exists and the comment names it. I'll use ScrollBarWidth, IconSize and CheckIconSize for the others, and I need to check that each is defined with the value it replaces: 14, 16 and 15. ColCheckbox should be 20, or the click area moves. One oddity: centring uses 16 but the drawn icon is 15. I'm keeping that difference as it is, as two separate values, not merging them, since merging would shift the icon by a pixel. The fallback of 1 when no scrollbar shows and the x offset of 2 stay as they are. The comment on the click check gets reworded to point at the constant.

In the same spirit, other code compares DoneStatus to Task.enuStatus.Todo where it used to compare to 0. A test should confirm that a click just inside the checkbox column still toggles. A click at exactly the column width should not. Check icons should still draw at the same position and size.